In the clip-grip handling of CmdC2DSelect, the locals have meaningless names (num, drawingGraphicalOccurrence2). This makes it hard to see which value is the grip index and which is the occurrence being clipped to. Give them names that say what they hold, so maintainers can follow and safely change this path. Behaviour must stay exactly the same.

When a drag ends on a clippable object, the code asks ClippableGripIndex for the grip's index from e.Grip.Options and stores it in num. If num is zero or more, it resolves the rendered clip link to an occurrence, stored in drawingGraphicalOccurrence2, and passes both to CmdN2DClipOccurrence together with the clip index. The comment already explains the negative index and the null link. The variable names do not, and drawingGraphicalOccurrence2 is easy to mix up with drawingGraphicalOccurrence, which is the object being dragged. I'm renaming num to gripIndex and drawingGraphicalOccurrence2 to clipTarget. I'm keeping the names descriptive rather than restructuring the block, for example by pulling out a helper, because the logic is short and the comment already fits it.

Nothing else needs to change. Both variables are locals used only inside this if block, and the constructor arguments keep their order: drawing, clip target, clippable object, clip index, grip index. A test should confirm that dragging a clip grip onto a target still produces a CmdN2DClipOccurrence with the right target and indices. It should also confirm that dropping on no clip still gives a null target and index -1.